Compressing or decompressing a replay with a dictionary leaks the native zstd context if anything fails partway through. A bad size, a failed copy or a short or corrupt input can all throw an exception. The context is then never freed, even though the unmanaged buffers are released. Replays are compressed and decompressed again and again, so every failed attempt leaves native memory behind. The context should be released on every path, whether the call succeeds or fails.

Right now both the compress and decompress paths allocate their unmanaged buffers with Marshal.AllocHGlobal inside a try, and free them in the finally block. The zstd context does not follow that pattern. In the compress path, ZSTD_freeCCtx is called at the end of the try body, after the output has been written to outStream. In Decompress, dctx is a local declared inside the try, and ZSTD_freeDCtx runs only after the MemoryStream is built. Any exception before those calls skips them: a Marshal.Copy or new byte[] with a bad length, or a throwing outStream.Write. The context then leaks.

The fix is to free the context in the finally block, next to the buffers. For Decompress, dctx has to be declared up front and initialised to IntPtr.Zero alongside compressed, uncompressed and dictBuffer, so the finally block can see it. The compress path already has cctx in scope in the finally block, so only the call moves. I could wrap each context in its own try/finally instead, but folding it into the existing block keeps one cleanup point.

One edge case needs care. If an exception fires before the context is created, the finally block passes a null pointer to the free call. The compress path should be checked to make sure cctx also starts at IntPtr.Zero. The zstd free functions are documented to accept NULL as a no-op, so this should be fine. A test should push a truncated or corrupt stream through Decompress and check that it throws without leaking. It should also confirm that round-trips still produce identical bytes.